The legend item collection does not reliably report changes. Edits to items placed through the indexer, AddRange or Insert do not trigger a redraw, while items that were removed or replaced keep triggering one. Clear empties the list without any change notification. Insert also rejects appending at the end (index equal to Count). The out-of-range exceptions scramble their arguments, so the parameter name and message are wrong.

Every way of adding an item should start watching it, and every way of removing one should stop. Clear should notify, and the exceptions should name "index" correctly.

Each LegendItem raises ValueChanged, and the collection routes that into Items_Changed and then OnChanged, so the owner can refresh. Today the only place that subscribes is the helper that casts the last element of arrayListOfItem and adds the handler. That fits a single append and probably nothing else. The indexer setter overwrites a slot without touching handlers. AddRange and Insert put items in unwatched. RemoveAt and Clear drop items while their handlers stay hooked. A removed item therefore keeps firing change notifications into a collection that no longer holds it and keeps that collection referenced. Clear also never calls OnChanged, so emptying the legend goes unnoticed.

Rather than reuse the "last element" trick, I want two small private helpers: one subscribes a given item and one unsubscribes it. Each uses an as-cast to LegendItem with a null check, because Clear walks InnerArray as plain objects. The "last element" approach cannot serve Insert or AddRange, since the new items are not at the end or not alone. Unsubscribing with -= and a fresh EventHandler on the same method and target works because delegates compare by target and method. If the same item sits in the list twice, it is subscribed twice and each removal peels off one subscription, which stays balanced.

The call sites are as follows. The setter detaches the old occupant before assigning and attaches the new value afterwards; it already rejects null. AddRange attaches each item after the range is added. RemoveAt detaches before removing, while the index is still valid. Insert attaches after inserting. Clear detaches everything, then clears, then calls OnChanged.

Insert's bound check is currently `index >= InnerArray.Count`, which wrongly forbids inserting at Count, a valid ArrayList position. I'll relax it to `index > InnerArray.Count`. The three-argument ArgumentOutOfRangeException calls currently pass the format string as paramName, "index" as actualValue and the index text as the message. I'll switch to paramName "index", the actual index as the value, and a message built with String.Format. The misspelled "Argumnet" in the message text stays as it is.

Tests should cover the following. Changing an item added through the setter, AddRange or Insert raises the collection's change notification. Changing an item after RemoveAt, after Clear, or after it has been replaced through the setter does not. Clear raises a notification. Insert at Count succeeds, while Insert at Count+1 and a negative index both throw with ParamName equal to "index".